When a calibration is run, each level of a calibration curve gets a response, an average counter and an RSD. Its response factor (response per unit of concentration) stays empty. The same holds for the per-sample calibration point that records a calibration sample's own response. Users who review calibration tables want that factor filled in. It should follow the level's current response, and it should be empty where there is no response or no concentration to divide by. Clearing a calibration should also empty the factor, so that a stale value never outlives the response it came from.

In Calibrate, each level's LevelResponse is currently set from the mean of its calibration samples. With average on, that mean is blended with the earlier response, weighted by LevelAverageCounter. The counter is then updated and LevelRSD is computed from the spread of the new responses. SetSamplePoint builds or updates a Sample-type calibration row. It copies LevelConcentration from the level and writes the sample's response, which is DBNull when there is no peak. Neither place touches LevelResponseFactor, so that column stays as it was, or stays empty.

I will compute the factor right after the final LevelResponse is known, as LevelResponse divided by LevelConcentration. In Calibrate the response has just been assigned, so only a null concentration needs a guard, and then the factor becomes DBNull. In SetSamplePoint both values can be null. The response is DBNull without a peak, and the concentration is copied from the level and may be absent. So I check both. I write through the string indexer, as the code already does for LevelRSD and the sample point's columns, so DBNull can be assigned. I set the factor in the same spots where the response is set, not derive it later at display time. Then it is saved with the row and stays consistent through averaging. A zero concentration is not guarded and would give an infinite or NaN factor. I will probably want to check whether that case can happen.

The code that clears a calibration already resets LevelResponse and LevelRSD, and it has to reset LevelResponseFactor as well. Tests should cover several points. With a known concentration, the factor should equal the response over the concentration after one calibration, and after a second averaged one. It should be DBNull when the concentration is null. A sample point without a peak should get DBNull. After clearing, the factor should be empty.